HangingGoboAnimation is awkward to read and maintain. It defines an empty public constructor that does nothing, and it reaches the renderer and audio component through a needless `base.` qualifier. The same clutter appears in the sibling gobo scripts. The code should be tidied to read naturally, and runtime behaviour must stay exactly the same.

The class declares an explicit empty public constructor, `HangingGoboAnimation() {}`. The compiler already supplies this default constructor for a MonoBehaviour, so it only adds noise. Dropping it means no caller sees any difference. In `Start` and `OnLookUp` the code writes `base.renderer` and `base.audio`. Those members are inherited, and the class has no field or property that would shadow them, so the unqualified `renderer` and `audio` refer to the same things. `OnLookUp` should keep its logic as it is: it picks a random clip from `goboSounds` only when nothing is playing, and it still uses the 0.05 time check.

I want this to match the sweep I'm making across `Friend`, `GoodGoboAnimation`, `EvilGoboAnimator` and `Gobot`, rather than leaving one file in the old style. There is no new behaviour to test. Checking that the scene still runs is enough: the look-up sound still plays without cutting a clip short, and `curFrame` still starts at `lookCycle[0]`.